The civilization controller wraps several Math.Min calls in (float) casts that do nothing, because the values are already floats. These casts clutter the growth-capping and HP-regen code and suggest a type conversion that is not there. Remove them so the code reads honestly, with no change in how growth or HP is clamped.

The growth update caps popGrowth, techGrowth and wealthGrowth at parameters.MaxGrowth. The regen step adds HPRegen percent of MaxHP to HP, then clamps HP to MaxHP. Each Math.Min result is cast to float. popGrowth and its siblings are floats, and HP is assigned from float arithmetic. If MaxGrowth, HP and MaxHP are floats too, overload resolution already picks Math.Min(float, float), so the cast is a no-op. Before dropping a cast I need to check the declared types of parameters.MaxGrowth and Civilization.HP/MaxHP. If either is a double, the cast is a real narrowing conversion, and removing it would break the build rather than quietly change behaviour.

The same cleanup applies elsewhere, such as an (int) cast around GetValue<int>. I am not adding an explicit Math.Min<float> or a helper clamp, because the existing call reads clearly once the noise is gone. NaN handling stays whatever the float overload does today. Tests should still show growth capped at MaxGrowth and HP never exceeding MaxHP after regen.